Every caller of the session monitor's Begin has to say whether the launcher saw the game start, even callers that only pick up a game that was already running. Such callers should be able to leave it out and get "not seen" by default. The parameter's name and doc should also say plainly what the flag means.

Today `Begin(RunningGameRecord game, bool sawStart)` takes a required flag, which is passed on into the `Follow` with the reader, age and cancellation sources. The doc comment only says `sawStart` "is kept for the end of the session". It does not say what the flag records. Callers that attach to a game the launcher never started are probably forced to write `false` with no explanation.

I'll rename it to `postStart` and give it a default of `false` on the `ISessionMonitor` declaration and on `SessionMonitor.Begin`, so the two defaults agree. The doc will say it means the launcher saw the game start. The body stays as it is: the value still goes into `Follow` in the same position. Any caller that passes the flag by name (`sawStart:`) will break and needs updating, and test fakes of `ISessionMonitor` probably need the new signature. A test should check that calling `Begin` without the argument acts exactly like passing `false`.